Our code refers to the Java runtime types (Object, ArrayList, and the rest of java.lang and java.util) under a namespace called pritatix instead of java. Those references should resolve against the java namespace, so the code builds and links against the runtime library the rest of the project expects.

BiGeneralObjectFactory derives from pritatix.lang.Object. Its static constructor fills freeObjects, a static pool shared by every factory instance, with a pritatix.util.ArrayList of capacity 100, and the field is declared with that same type. The Signature attribute on freeObjects already describes it as java/util/ArrayList, so only the C# type names are inconsistent. Other classes use the same prefix in using aliases and base classes, for example CollectionUtils, OsSearchCriteria and ProviderRsDetailAccess. The fix is a plain rename of every pritatix namespace reference to java. Aliasing pritatix to java in each file would keep the odd name alive for no benefit.

Nothing about behaviour should change: the pool stays static with the same initial capacity. I still need to search the whole project for any remaining pritatix reference, including using directives and fully qualified names. A build with no unresolved types is the main check, along with a quick test that released objects still go into and come out of the shared pool.